Obstacle avoidance misjudges where obstacles sit relative to a steering entity, so units swerve from obstacles they would miss, or misjudge ones ahead. Pursuit should chase directly only when the evader is actually ahead of the pursuer. Units should avoid and pursue correctly.

In the avoidance loop, I take each tagged obstacle's centre into the entity's local space. The code multiplies the inverted WorldMatrix by entity.UniformScale and then scales posToLocal by UniformScale again. Since WorldMatrix already includes the scaling, the inverse divides by the scale, and one multiplication restores world units in the local frame. Applying the factor twice inflates the offsets, so side obstacles look farther sideways and farther ahead than they are. I drop the matrix multiplication and keep the single posToLocal scaling. At a scale of 1 the bug cannot show, which is probably why it went unnoticed. The entity's bounding sphere centre must also follow position on every update, not only while it is drawn, or the clearance checks use a stale centre.

In Pursuit, the "evader is ahead" test dots toEvader with evader.Forward. Whether the evader is ahead depends on the pursuer's heading, so it should use entity.Forward. The relativeHeading test already checks that the two face each other. Tests should check that the sphere centre equals the position. They should also check that an obstacle within reach but clear of the unit's sphere to the side produces zero avoidance force, while one ahead pushes the unit sideways.